The code-built scenes miss some of the real game's behaviour. The first scene is not the splash/delay screen, the slow music does not start by itself, and the dust hazard has no sound. Level tests should also check that PLAY actually leaves the menu, and that music obeys the saved music setting.

The level tests today start Level1 and tap PLAY through TapGui. That helper always plays one extra frame, so a test cannot look at the screen in the same frame as the tap. It only checks main.menuOpen and Time.timeScale, not that the menu disappeared and the game view (demage_0) is drawn. J18_SoundAndMusic only covers explicit PlaySound calls and musicOnOff. Nothing confirms that slow music starts on load, because the slowMusic source is not set to play on awake.

The scenes change alongside this, with slowMusic playing on awake and a registered delay scene. TapGui gets a frames count defaulting to 1, so I pass 0 here to catch the state right after the tap. In J18 I assert that "sound: music-slow" is said and slowMusic is playing at start. The edge case is the saved preference. After Reset, with PlayerPrefs musiconoff set to 1, loading Level1 must not say music-slow. This probably depends on sound's startup honouring that pref, which still needs a look.